This maintenance-standard assignment screen no longer builds against the current SOLRIFEN UI framework and the regenerated service proxies. The framework has renamed its screen styles, toolbar buttons and date-truncation options. Some namespaces the form imports have moved or gone, and the assign-list service call now takes its result through a different parameter kind. Please bring the form up to date so it compiles and works as before: the same toolbar actions, the same Refresh-driven retrieval, and the same rule that begin and sale dates are compared by calendar day only.

The form is written against the old framework surface. It imports SOLRIFEN.UI.UI_ToolStrip and QUADEDOR.SYS03.Company and sets SelectedStyle to STStyle.ByControl. Its toolbar lists ToolButton.Retrieve, Clear, PrintAll and Export. The toolbar handler runs DataRetrieve on Retrieve. GetAssignMntnStdList is called with ref assignList. The date check truncates each control value with an extension method, TruncDateTime(DateTimeType.DateOnlyType). None of these names exist in the framework and proxies the project now builds against, so the form fails to compile.

Sibling screens are being moved the same way, and I follow the names they use. The style becomes STStyle.STSP. The retrieval button becomes ToolButton.Refresh, and the switch case must change with it, otherwise the retrieve action would never fire. PrintAll maps to Print and Export to ExportToExcel. Clear has no direct counterpart. The other screens map it to Refresh as well, and I do the same here. That leaves Refresh in the CommonButtons array twice. I still need to check how the base class treats a duplicate entry. It might show two buttons or ignore the second, and either way the old clear action is not available any more.

For the date rule I call SOLRIFEN.UI.Global.GlobalClass.TruncDateTime(value, DateTimeType.DayBegin) on all four dates. I write the class name in full because QUADEDOR.Global is also imported, and other screens alias GlobalClass to QUADEDOR.Global.GlobalClass. A bare GlobalClass is probably ambiguous, and I want it clear which one this form uses. DayBegin truncates to midnight, which keeps the comment's contract: equal dates pass, a begin date one day after end-of-production fails, and the time of day plays no part. I should confirm that DayBegin in this GlobalClass really drops the time and does not shift the date. The comparisons stay as they are, CompareTo greater than zero, so the warning "30024" fires under the same conditions.

The proxy now declares the list parameter as out, so the call changes from ref to out. Any value assignList held before the call no longer matters. The result goes straight to dgvSTSPBrowse.SetDataSource, and I should check that a failed call still leaves something the grid can take, such as null or an empty array, and does not throw there. The filter values still pass through as they are, and the service still decides what zero or empty means.

On imports, I drop UI_ToolStrip and SYS03.Company, which probably nothing here still needs once the names move. I add aliases for MaintainMasterDataSVCProxy and for LabelText pointing at QUADEDOR.Global.LabelText. The namespace reorganisation probably leaves those names reachable from more than one place, so without the aliases they would be ambiguous. If something else from the dropped namespaces is still used further down the file, the compiler will tell me.

A test should check that pressing Refresh fills the browse grid, and that Save, Insert, Delete, Print, Import, ExportToExcel and Help still reach their handlers. It should also cover the date rule: equal begin and end-of-production dates at different times of day are accepted, and a begin date one day later is rejected with "30024". The same goes for sale begin and sale end. The toolbar should be checked for how the repeated Refresh entry renders.